A `vector_displacement_string` in the C# binding can only be disposed. C# code has no way to create one, add a `displacement_string` to it, ask how many entries it holds, or read an entry back by index. The wrapper should be usable as a plain list, so that callers can build and inspect these collections directly.

Today the P/Invoke class declares only `delete_vector_displacement_string` for this vector. The managed `vector_displacement_string` wrapper can therefore be released but has no constructor, no `Add`, no `Count` and no indexer. I need four more native entry points: `new_vector_displacement_string` returning an `IntPtr`, `vector_displacement_string_Add` taking two `HandleRef`s, `vector_displacement_string_size` returning an `int`, and `vector_displacement_string_getitem` taking a `HandleRef` and an `int` index and returning an `IntPtr`. Each is declared in the same `DllImport` style against the same library as the delete entry.

The managed class then calls these. Its constructor passes ownership as true, so the vector is freed through the existing delete path. Its indexer wraps the returned pointer with ownership false, because the element stays owned by the vector. Every call except the constructor's afterwards checks `SWIGPendingException`, so an out-of-range index surfaces as a managed exception, provided the native side raises one, which still needs a look. These exports must exist in the native library with exactly these names, or the calls fail at runtime. A test should construct a vector, add two `displacement_string` values, and check that `Count` is 2 and that each index returns its item. It should also check that a bad index throws.